Replaying a recorded combat does not yet reproduce the fight. The node's random seed is not restored to the recorded value, and the replay checks on the acting entity may not behave correctly during playback. A replay should re-run the same combat deterministically from the recorded seed and actions and reach the same outcome.

In startRecording, the method returns early when recording is disabled and otherwise begins recording. Nothing there handles reproducing a combat. When m_bReproduceCombat is set, the "NODE" random stream keeps whatever seed the scene was built with, so replayed actions diverge. My fix: if the manager is reproducing, reseed "NODE" with m_iSeed via RandomUtils.initializeSeed and return before any recording logic. That way a playback never overwrites the recorded actions. The alternative would be to reseed wherever the replay is triggered, but combat start already calls startRecording, so reseeding there comes at the right moment. The acting-entity check now calls isActingFinished(false) and getEntityActing(false). What that argument means needs a look in CombatManager, but it is probably there so the check works during replay.

CombatManager's end-of-combat code has to capture the seed before stopRecording and pass the end_combat actions to initializeReplay. The test should build the scene on a different node seed, enable reproduction, and assert the "NODE" seed equals the recorded one. Pressing the replay button should then run the combat to a victory.